When an online match finishes, the client decides whether play has ended by checking the match phase against a value whose name does not match the phase names the rest of the bootstrap code now uses. Other places use Running for a live match, while this readout path still tests for Resolved. The end-of-match check should use the same phase vocabulary as the rest of the code. That way the finished-match status is reported consistently, and the file builds against the current MatchPhase values.

In the readout handling there are two places that map the match phase onto OnlinePlayStatus. The first is the branch for when the channel has closed or ended and the readout adds nothing new. There the prior snapshot's Phase decides between Ended and Playing. The second is after a successful state.TryApply, where state.Current.Phase decides the same thing. Both compare against MatchPhase.Resolved. Elsewhere in the bootstrap code the phase checks are being unified: a live match is now MatchPhase.Running instead of Active, InMatch or Connected. The terminal phase here should follow the same naming, MatchPhase.Ended, so I'm replacing Resolved with Ended in both comparisons. The renamed enum member probably no longer carries the old name, so leaving either comparison would break the build or misreport status.

I'm keeping both sites identical so the closed-channel shortcut and the normal apply path agree. Otherwise a match could end as Playing after the channel closes. The failed, recovering and connecting branches don't involve the phase, so I leave them alone. Other users of MatchPhase, and possibly of the refusal rename to InsufficientCredits, still need a look across the project. A test should push a readout whose phase is Ended and expect OnlinePlayStatus.Ended, both after a successful apply and in the closed-channel case with an unchanged revision and binding. A non-terminal phase should still yield Playing.